The shop tests cover only one path today: buying an item in the store, with the test opening the store screen directly instead of reaching it the way a player does. Most of the places where a player spends or earns currency have no test at all. These are the VIP gift, topping up, redeeming an activation code, claiming an activity reward, the mystery shop with its refresh, the arena shop and the tavern's recruit. A regression in any of them would go unnoticed. I want each one driven from its menu button as a player would, checking what the server reply leaves behind.

Today `Play` feeds each line to `PlayerInput.Play` and runs one engine frame per yielded step, then goes straight on to the next line. That works for the store test only because `Open` first activates the shop frame and runs five frames, so `ShopUI(Clone)` already exists when the first click comes. Once I start a test from a menu message such as "ButtonShopMsg", the screen it opens is probably not built by the time the next line runs. A click whose path finds nothing does nothing, with no error, so the test would fail later for a reason far from the cause. The fix belongs in `Play` itself. After each line it should run five more frames, the way a player reads the screen before acting. That keeps every test free of hand-placed waits, and it lets the store test drop `Open` and start from "ButtonShopMsg".

Many of the new checks are about whether a screen is up. `isActived` on the frame alone may not be enough, because a frame can be marked active while its root object is hidden. So I'll add a small `Shown` helper that asks the `GUIFrameMgr` for the frame and requires both `isActived` and `rootObject.activeInHierarchy`. Wherever a screen appears only after a server reply, the check goes inside `client.RunUntil`, so the test waits for the reply rather than guessing at frame counts.

The activation-code flow needs text in an input field, and `PlayerInput` cannot do that yet. It needs a "type path text" form that sets the `UIInput` value on the named object, joining the remaining words so the text may contain spaces. With that, the test opens the charge-reward frame, types CODE-1, sends "ChargeRewardMsg", waits for the reward frame to show, and then waits for the charge-reward frame to close.

For each flow I pin down what the reply should leave behind. The VIP gift: `buyRewardLevel` gains 1, mojo drops to 90, and the gift button ends up disabled, so the gift is bought once. The top-up: the server log records `CreatePaymentOrder`, and after the receipt is served mojo stays at 100 and `chargeCount` at 100, so an unpaid receipt grants nothing. When no top-ups are offered, the buy-diamond frame must stay shut. I set `DataSysUser.IsActiveStoreSubscription` to false for that case, which probably makes the fake server reply with `hasMojoConf` false; that link still needs a look, and I'll note the intent in a comment. The activity reward shows the reward frame after claiming from row item0. The arena shop brings arena score to 40. The tavern's middle recruit shows the lottery frame, and "CloseUI" returns to the tavern frame.

The mystery shop is the awkward one. I open it through `MysteryShopFrame.Instance.ShowMysteryShopFrame()` rather than `Open`. That path probably has to fetch its offers first, so I wait until the frame is shown and then run ten more frames before clicking item0's exchange button. After the exchange, `sacrificePoint` must reach 40. Then "RefreshMysteryShopMsg" is played and "MysteryRefresh" is served, and `refreshCount` must fall to 0.

Every assertion that follows a server reply goes through `Served`, and all but the top-up's then go through `RunUntil`. That way the tests check the end state of the user data and screens, not the timing. The added frames in `Play` slow each line slightly, but they make the scripted input behave like a player's.